When a player uses up their last key while still having enough currency for another one, two on-screen messages slide into the middle of the screen and interrupt chest opening. That interruption is unwanted. Running out of keys should fall straight through to the normal "no keys left" handling.

In otwieranie, after currency is charged, there is a special case. If pasek_kluczy.ilosc_kluczy_pozostalych equals 0 and PlayerPrefs "waluta" is still at least cena_klucza, the code attaches polozenie animations that move komunikat1 and komunikat2 to the centre. It then forces the key count to -1. Straight after it comes the "jesli nie macie nic" block, guarded by ilosc_kluczy_pozostalych <= 0, which already catches both 0 and -1. So the special case adds nothing except the popup and a sentinel value.

I plan to delete the whole block rather than tighten its condition. Keeping it under a narrower test would still leave the popup logic and the -1 sentinel in place. Without it, the count stays at 0 and the existing <= 0 branch runs unchanged.

I still need to check whether anything else reads the -1 value or expects komunikat1 and komunikat2 to be centred at this point. A test should confirm two things once the last key is used with enough currency: neither message moves, and the <= 0 branch still runs.